The "Toplu yeniden kayıt" button on the reports screen opens the occupancy page, but not on its bulk re-registration tab. The page doesn't recognize the parameter it is given. The button should land directly on the re-registration view, just like the same button on the dashboard card.

In YpRaporlar, the "Toplu yeniden kayıt" button calls Gezgin.Sayfa("doluluk", new { Deger = "yeniden" }). The other callers are being brought onto the same navigation parameter names. The dashboard card in YpArayuz is moving from filtre to sekme. The screen scenarios use sekme = "defter" for the kapi page. So the doluluk page probably reads its active tab from a parameter named sekme. The property name Deger is likely ignored, which means the page opens on its default view. That makes the button feel broken.

The fix is to pass new { sekme = "yeniden" }, matching the dashboard button. I don't want to teach the page to accept Deger as well; one name per concept keeps every entry point consistent. I still need to check how DolulukSayfasi reads sekme and that "yeniden" is one of its tab keys. A scenario or test should confirm that navigating with sekme = "yeniden" selects that tab.